Opening the carrier's details from the ring menu on the territory carrier has no test coverage. Nothing checks that the dialog shows the leading carrier's name, level, grade and durability, or that its return button closes it and brings the bottom bar back. A regression in this screen would go unnoticed.

The test class already drives the carrier screens through GameSession. It uses "click TerritoryCarrier", then a wait, then a ring-menu button. A LeadingEscort helper sets the user's leading escort with a given durability. I want a fact that opens MainBuildSelectDlg/Button_01 and waits until CarrierHQDetailDlg/Button_Return appears. It then asserts on the "show" output: the return button, then "Carrier", "Lv.1", "Escort Carrier", "NORMAL" and "500/1,000", in that order. With durability set to 500 via LeadingEscort, the thousands separator in the maximum is part of what the test fixes. I use WaitFor as well as fixed waits, so the test is less sensitive to timing.

After clicking return, the test must see two things: the dialog is gone, and MainBottomDlg/Button_Work is present again. That pins down that the bottom bar is restored, not just that the dialog closed. As in the neighbouring tests, I assert that GameSession.Exceptions is empty, joining them into the failure message, and I call Home at both ends so the state does not leak into other tests.